The Lua log's constructor takes a flag named after threading, but what it really controls is whether log output is written immediately or held back for later. The name misleads readers of the room runner's two load paths. Please rename it to describe that behaviour, without changing what either path does.

The runner builds a ServerLuaLog in two places. The inline load path passes threaded: false and calls MatchLoader.Load right away. StartLoaderThread passes threaded: true before it starts a background Thread, so one big load cannot freeze the other rooms. The flag is named after where the caller runs, not after what the log does with it. Probably the log writes straight to options.Log when the flag is false, and queues entries to flush later on the room's side when it is true. I should confirm that in ServerLuaLog. A name about deferral tells the reader what the log does. A name about threads only says something true about the current callers.

The values stay the same: false for the inline path and true for the loader thread. The parameter in the ServerLuaLog constructor and any other call sites need the same rename. Named arguments will fail to compile where I miss one, which helps. Its doc comment also needs a look. A test should show that with the flag off, a message reaches the log at once, and with it on, the message is held until flushed. Both load paths should log exactly as they did before.